This skill ignores the target the player actually chose. It aims at whatever actor the caster happens to have bound as its target, so it can hit the wrong character or silently do nothing. It should act on the target picked in the play info. With no valid target, it should end cleanly.

Right now the coroutine takes charModel.TargetActorModel and casts it to CharacterModel. That ignores playInfo.TargetObjectIDs entirely. If the bound actor is not a CharacterModel, targetModel comes out null. The casting animation still plays, and later code has to cope with a null target. I want the target to come from the first id in playInfo.TargetObjectIDs, resolved through charManager.TryGetCtrl, and then use that controller's CharacterModel.

There are two cases to handle: an empty id list, and an id whose controller no longer exists. In both I yield break before PlaySkillAnimation, so no animation or effect runs. I am choosing this over the fallback another skill uses, which homes on the caster's target when the list is empty. This skill should not quietly pick a different target.

Tests should check three things:
- with an id, the effect lands on that character, not the bound one
- with no ids, no animation plays
- with a stale id, no animation plays